Three scene behaviours are wrong today. When a dragged piece is released over empty space, where there is no collider, the finished-drag callback reports an empty point rather than where the pointer actually let go, so the piece lands in the wrong place. A sprite moved along a path loses its own starting turn: the path's heading replaces it rather than adding to it. The 4:3 camera letterbox is only right for the windowed size it starts with. It should also hold in full screen and update when the window is resized. Each of these should be fixed and covered by tests.

In DraggingController, the finished-drag callback builds both of its points from `hit.point`. When the release happens over nothing, that hit is empty, so the released and placed points are meaningless. The position the user cares about is the pointer's, so I will convert `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` and build both points from that. The drag offsets stay added to the second point as before, when `useDelta` is set. To test it I need the case where the piece does not follow the cursor. I will clear `OnDragging` on the existing test piece and drag it from (5.1, 4.1) to (8.1, 6.1). The test then checks that the release point is (8.1, 6.1) and the placed point is (8, 6). This runs on the same piece after the collider case, so that case is still pinned down.

In HoPathController the first tween update captures `startAngle` from `movedSprite.rotation.z`. That is a quaternion component, not degrees. It is near zero for small turns, so any rotation the sprite already has is effectively thrown away. Reading `eulerAngles.z` captures the turn in degrees, and the path's heading is then added on top of it. The existing path test starts the fish unrotated, so it cannot tell the two apart. I will give the fish a 30° turn in the setup. The asserts then move from 0 to 30 after half a second and from 90 to 120 once the path has turned up. The flip and position checks stay as they are.

For the camera, AspectUtility probably works out the viewport rect only once at start, and probably from the windowed size. That would explain why full screen and later resizes are missed. It needs to recompute whenever the screen size changes, which likely means checking every frame. Because of that, the letterbox test has to run a frame with `Engine.Frame()` after loading before it reads `camera.rect`. I will add a full-screen 1920×1080 case, which should give the same 16:9 pillarbox as 1280×720. After the first asserts, each case will then switch to 1024×768 windowed and run another frame, where the rect should fill the whole width and height.

The edge cases I want pinned are a release with no collider under the pointer, a sprite that starts with a non-zero turn, and a size change after startup. The AspectUtility change itself still needs a look once I open it.